The offline earnings view no longer matches the current shop and ad enum names. It checks the wrong shelf type when deciding whether to show the "get offline earnings more often" shop shortcut. Its doubled-claim ad branch also uses an outdated reward state. The view should compile again, show the shortcut based on offline-shelf items, and grant the doubled claim when an ad finishes.

Today RefreshGetOfflineOftenTips walks the shop configs and treats the tips as "all purchased" only when no PermanentEfficiency item has a count of zero. The shortcut is about offline earnings, though. Elsewhere, ShopSystem's offline-time calculation and OffLineShelfWidget key on ShelfType.OffLineShelf, so this view should test that same value. Then the shortcut hides exactly when every offline shelf item is owned. The ad callback matches on MaxRewardAdsReturnState.PlaySuccess. The other reward-ad callers are moving to MaxRewardAdsReturnState.Complete, so this case has to move as well, or it never fires and the doubled claim is lost.

I'm only renaming the values and leaving the switch shape and comment alone. The error branch and the ignored states behave as before. The doc comment should name OffLineShelf so it stays truthful. A test should check three things: the shortcut shows while any OffLineShelf item has a count of zero, it hides once all of them are owned, and a Complete ad result calls ClaimOfflineReward(true). Other views using the old enum names probably still need a sweep.